The editor tests have a separate test just for checking that a recording still plays after MapEditor is typed again (a line run between frames, as the start program does it) and the new form is used. It builds its own map, biome pick and recording, which repeats setup the main create/edit/save/load test already does with its recording. I want that check folded into the main editor test's recording step, so the suite boots the editor once fewer while still covering replay through a freshly opened form.

Today MapEditor_CreatesEditsSavesAndLoadsAnEdatMap makes a recording (one hex painted twice), reverts it, saves, clears and loads it, then clicks PlayRecordingButton on the same form object it has held since creation and checks the biome of hex b and the Z undo back to Elderwood on hex a. MapEditor_TypedAgainPlaysTheRecording does the same kind of setup on its own: a 3 x 3 map through EditorWithANewMap, a biome picked from UISelectAssetForm, a one-click recording, an undo, then Terminal.Shell.RunCommand("MapEditor"), Player.Frame(), and PlayRecordingButton clicked on whatever UIMapEditorForm the UIManager now returns. Its one unique point is that the recording survives the editor being opened again.

I put that point into the main test: after LoadRecordingButton, I run MapEditor through the shell, advance one frame, and reassign form from GM.UIManager.GetForm<UIMapEditorForm>() before clicking Play. Reassigning matters, because the steps after this (saving as .edat, the fresh map, Load) should drive the form that is actually live, not a stale reference. The existing asserts on b and the Z undo to Elderwood on a then show that the loaded recording plays through the new form in its order. Keeping a separate test would be the other route, but it duplicates the whole biome-pick-and-record path and one more GameBoot/BackToMenu cycle for a single extra click.

An edge to watch is that typing MapEditor again must not reset GM.MapEditorManager.Map or drop the loaded recording; the later asserts read BiomeOf on the same hexes, so if the command rebuilt the map those would fail, which is what I want the test to catch. The Player.Frame() call stays, since the shell line is handled between frames just as the start program runs it.

The comment above the main test is updated to say that MapEditor is typed again before playback and that the new form plays it, and the old standalone test with its try/finally is deleted. Nothing else in the file depends on it; EditorWithANewMap stays because the main and other tests still use it.